Several scripts keep single-use position locals that exist only to be passed into one Instantiate call. They also keep unused GameObject.Find lookups and stray double semicolons. This is clutter that makes the code harder to read. The wanted outcome is tidier scripts that behave exactly the same.

In the catalogue loop, for each character shown, the code builds a local Vector3 `position` at the origin. Its only use is as the spawn point when instantiating `UI_CHARACTER`. Right after that, the instance is reparented to `THE_CELLULE` with worldPositionStays false. The local adds nothing, so I'll pass `new Vector3(0f, 0f, 0f)` inline. I am choosing this over `Vector3.zero` to keep the literal form that the other scripts use. The same pattern shows up elsewhere: `Position`, `RANDOM`, `RANDOM1` and `RANDOM2` in the discovery, tools, jar and UI scripts. I'll inline those too.

While I'm in there, I'll drop the unused `LIBRARY` and `SCORE` Find calls in `LEVEL_COMPLETED`, plus the `;;` after two Find calls. Dropping those two Find calls also saves two scene searches. Every other value passed in stays the same. The only thing a test needs to confirm is that spawned objects still appear in the same cells and at the same positions.